Every time a cell in the CDR analyzer tree is marked as a favourite, a new bold Font is created for that node, and none of them is ever released. Toggling favourites repeatedly piles up GDI font objects. Favourites should still appear bold without leaking a font per toggle.

When the favourite state flips on, the toggle code sets targetNode.NodeFont to a freshly constructed bold Font built from cellTree.Font. When it flips off, it sets the node back to cellTree.Font. The bold Font that was replaced is simply dropped and never disposed. Each mark therefore leaks one GDI handle, and a user clicking through many cells could exhaust them. Disposing the old font on unmark is possible, but it is fiddly: I would have to check that the node's font is not the tree's own font before disposing it.

Every favourite uses the same style, so I share one lazily created bold font, held in a favoriteNodeFont field and filled with ??=. The field needs declaring on the form, and ideally disposing when the form closes. One edge case remains: if cellTree.Font can change at runtime, the cached font would go stale. That needs a look. A test should check that marking two nodes gives both the same Font instance, and that unmarking restores cellTree.Font.